The game tests repeat the same setup in many places. Each test that needs a round boots the host, waits out the splash, clicks Play and then looks up the HatSpawner. The odds bands and hat kinds are listed twice, and the "top of the stack" landing height is worked out twice. Any change to the boot sequence or the odds table has to be copied to every one of these spots, and they can drift apart. I want one shared way to reach the game scene, used by the game and leaderboard tests. Tests that don't need falling hats should not wait for them. Every test's timing must stay exactly as it is now.

Right now `Round()` calls `Play.Boot()`, then runs "wait 12.1", "click Play", "wait 6.4", checks that `HatSpawner.state` is `Hats`, and looks up the spawner by name. The tip-and-signs test and the clouds test write out the same boot-and-click sequence with their own trailing waits, 0.1 and 4.9. The leaderboard test's `Round` does it again with a platform and a data directory. Then it fetches the spawner by name just to set `m_Score`. The duplication is the whole problem. The splash length and the click live in several string literals, so a change to the menu means editing each one.

I'll add a helper on `Play` that takes the platform and data arguments `Boot` already accepts. It boots, waits 12.1, clicks Play, waits 0.1, and returns the `HatSpawner`. I'm fixing the trailing 0.1 inside the helper rather than making the wait a parameter. That way "the game scene's first frames" is one well-defined point, and a test that needs more time adds its own wait. The totals must not change. `Round()` becomes the helper plus "wait 6.3", which is 6.4 after the click as before. The clouds test becomes the helper plus "wait 4.8", which matches the old 4.9. The clouds test checks that no cloud exists and then steps at most 20 frames for one to appear, so even a small shift in timing would break it. The tip test already waited 0.1, so it just uses the helper and keeps the returned spawner. That also lets me drop the later `Play.Get<HatSpawner>` in that test. The leaderboard `Round` can set `m_Score` straight on the returned spawner.

Two tests only call `Round()` to get a spawner: the odds-table check and the combo check. The odds test reads the spawner's odds tables and `spawnFreq`, so it has no reason to wait 6.3 more seconds for hats. I'll switch it to the helper. The combo check collects hats from `Host.Objects` by clone name, including inactive ones. That probably works at the first frames only if the hat instances already exist right after the click. I need to confirm that before I switch it. If they are spawned lazily, that test has to keep `Round()`.

The odds bands come next. The kinds test keeps parallel `lows` and `highs` arrays, and the odds test keeps one flat array of L/H pairs. I'll keep the flat pair layout in one `Bands(spawner)` helper and a shared `Kinds` array in the same order in which `SpawnFallingObject` tests its bands. Then kind `k` has its low at `2*k` and its high at `2*k+1`. The order of `Kinds` must line up exactly with the pairs in `Bands`. A mismatch would pair a hat name with the wrong band and still pass quietly where bands overlap. The odds test's `Enumerable.Range(0, 7)` becomes `Kinds.Length`, so the count follows the list.

The landing-height formula is written once in `Move` and again in the stacking loop: -160 when there is no last hat, else the last hat's y plus 20. I'll pull it into `Top(spawner)`. `Move` still looks up the spawner by name, because it has no spawner parameter. Behaviour stays the same in both places.

What the tests should pin down is unchanged. `Round()` still asserts the `Hats` state, which guards the 6.3 wait. The odds test still checks that every roll from 1 to 100 falls in some band at all ten stages, and checks the exact `spawnFreq` values. The kinds test still checks that each dropped kind has a non-empty band at the current stage. If all of these still pass, together with the clouds and leaderboard flows, the refactor has kept every timing.